The network test scene no longer builds. Every callback checks for a failed call by comparing the returned result against a failure value that the network class's result enum probably no longer uses. Across the project, callers spell this check in several different ways. The code needs to agree on the single result type and failure value that NiftyNetwork exposes (RESULT.FALSE), so the project compiles again. Each test call should still log "通信失敗" and stop when a request fails. This matters because the test scene is how we exercise each endpoint by hand.

Every test method here calls a SingletonCustom<NiftyNetwork>.Instance endpoint: CallTime, the ranking call with a 0 argument, CallLogin, CallTakeOver, CallUpdateUserData, CallFindRival, CallFindRivalCompetition, CallBattleResult, CallGetProfileRanking, CallGetWeeklyRanking, CallRewardCheck and CallNewUserData. Each passes a NiftyNetwork.CallBackData lambda. The first thing each lambda does is compare _data.result with NiftyNetwork.RESULT.FAIL. On a match it logs "通信失敗" and returns early. Otherwise it goes on to read the returned data.

The cause is naming drift. Callers in other scripts spell the same failure check four different ways: CALL_RESULT.FAILED, NETWORK_RESULT.FAILURE, Result.FALSE and RESULT.FAILED. The success side is inconsistent too, with DATA_RESULT.SUCCEED in MainGameManager. A project-wide pass is moving all of these to NiftyNetwork.RESULT.FALSE and RESULT.SUCCESS. In this file RESULT.FAIL is the odd one out, and I expect it to stop resolving once the enum is settled. I still want to open the NiftyNetwork definition and confirm that RESULT has FALSE and SUCCESS and no leftover FAIL member.

I could make the compile error go away by adding an alias member such as FAIL next to FALSE in the enum. I don't want to. That would lock in exactly the drift that caused this mess, and every reader would wonder whether the two values differ. Pointing every comparison at the one canonical name keeps the enum small, and a grep for the failure case then finds every call site. The same reasoning applies to the sign-up PlayerPrefs keys, which OnlineProfile now reads from NiftyNetwork rather than Scene_Online. Shared network state should live on the network class.

The edit is mechanical and touches only the comparison value in each lambda. The early return, the log text and whatever each callback does on success stay the same. Some lambdas declare the parameter type explicitly and others use the bare _data form. That difference doesn't matter, because ReturnData.result has the same type either way. If RESULT has more than two members, such as a timeout or a cancelled state, those would fall through to the success path both before and after. Whether RESULT has such members is unclear, and it's worth a look, but it isn't something this rename should change.

Beyond this file, every other script that reads ReturnData.result has to use the same name, or the build still fails somewhere. That includes Scene_Tournament, RoginBonus, OnlineRanking, Scene_Online and MainGameManager, plus any I haven't opened yet. Once the enum is final, I'll search the project for the old spellings, from RESULT.FAIL through DATA_RESULT, to confirm none remain. I'll also check that nothing still reads DEFINE_SIGN_UP or DEFINE_CHANGE_WEEK_SIGN_UP through Scene_Online.

Verification starts with a clean compile. After that, I'll force one endpoint to report failure, for example by making CallTime fail with no connection. The callback should log "通信失敗" and return before it touches the payload. The same endpoint on a working connection should reach its success branch. A check on at least one data-bearing call, such as CallGetWeeklyRanking, would confirm that its ranking handling still runs only on success. If RESULT turns out to have more than the two members, I'd add a case that pins down how each of the other members is handled.